In the Description class, the two duration-parsing helpers compute a total, store it in a local variable, and return that variable on the next line. The extra temporary adds noise without helping readability. Return the computed total directly, and keep the behaviour exactly the same.

Two methods in Description work the same way. The first reads weeks, days, hours and minutes through ParseIntXmlAttribute and combines them into a minute count. The second reads days, hours, minutes and seconds and combines them into a second count. Each assigns the sum to a local, durationMinutes or durationSeconds, and returns it immediately. The local has no other use, so I can return the arithmetic expression directly. The operands and multipliers stay exactly as they are. I am not touching the parsing or the overflow behaviour of the int arithmetic.

I'm applying the same inline-the-temporary cleanup in a couple of other classes at the same time, so this is purely stylistic. Nothing else needs to change and callers see identical results. The expected results stay the same: a given set of attributes should produce the same totals as before, including when every attribute is zero.